When a setup oriented by a user-entered azimuth (SetAzimuth) is measured with the scanner mounted upside down, the resulting orientation is wrong. The azimuth comes out mirrored, so the whole scan points the wrong way. Upside-down set-azimuth setups should orient on the user's azimuth exactly as upright ones do.

Right now the orientation is computed as userDefinedOrientation minus the measured backsight azimuth, whatever the value of backsightScanResult.UpsideDown. Later code sets Phi to pi for upside-down results. Flipping by pi mirrors the azimuth, so the user's azimuth has to be negated before the measured azimuth is subtracted. Without the negation, an upside-down setup gets an orientation that only matches when the user azimuth is zero or pi.

I'll follow the known-backsight convention rather than invent a separate correction after the Phi assignment. That keeps both paths consistent. UserDefinedOrientation itself stays the raw user value. The test should build an upside-down set-azimuth setup with a nonzero azimuth such as 1.5. It should then check that the computed direction to the backsight matches the user azimuth, and cover the upright case as well.